On the mapper page, the handlers for tapping and dragging a gateway user card are named as if they belong to the gateway user itself, not to the card in the list. The page's local resource lookup helper is also named as if it always finds something, though it can come back empty. Please rename these so the names say what they act on and how the lookup behaves. The page should work exactly as it does now.

The page builds its gateway user list items in code through a DataTemplate. Each item is a Border with the UserCardStyle style, a label reading "Tap to select or drag to map" in the Slate400 color, and a drag and a tap gesture recognizer. Those recognizers are wired to OnGatewayUserDragStarting and OnGatewayUserTapped. Both handlers return early unless the sender is a BindableObject, so they are really about the card element. The names lose that, and could be confused with handlers for the user model. I will rename them to OnGatewayUserCardDragStarting and OnGatewayUserCardTapped and update the two event subscriptions inside the template.

The helper FindResource returns object? and starts with Resources.TryGetValue. It can return null, and both callers already defend against that with as Style and as Color. TryFindResource fits that better and follows the TryGetValue convention the body already uses. I am keeping the return type and body as they are. Switching to an out-parameter Try pattern would touch every caller for no change in behavior.

These are private members, so the compiler should catch any missed caller in this class. I still need to search the rest of the project, XAML included, for references to the old handler names, because XAML wiring to a renamed handler fails at build time. No logic changes. Tapping should still select a user, dragging should still start a mapping, and the card style and hint color should still resolve. A UI or smoke test on those interactions is the useful check.